Deinterlacing a frame leaks native memory whenever something goes wrong partway through. The method that builds the array of pointers to deinterlaced images allocates it with unmanaged memory and frees it only at the very end. If filling a buffer or the deinterlace call itself throws, for example because the transform reports an error, that block is never released. For a long-running acquisition that hits repeated errors, this steadily grows the process's memory. The temporary array should be released on every exit path, success or failure.

GetDeinterlacedImages allocates deinterlacedImagesPtr with Marshal.AllocHGlobal, sized at _deinterlacedFrameCount times IntPtr.Size. It then loops over the frames. For each one it gets a buffer from GetNextBuffer, writes the image struct into the long-lived _deinterlacedImagesPtr region and stores that element's address in the temporary array. Next it calls VmbTransform.DeinterlaceImage through ThrowExceptionOnFailure, and only after that does it call Marshal.FreeHGlobal. Any exception before the free skips it. The exception could come from GetNextBuffer, from StructureToPtr or, most likely, from the failure wrapper when the transform returns an error. The pointer array then leaks on every failing call.

The fix is to wrap everything after the allocation in try/finally and move FreeHGlobal into the finally block. I keep the allocation outside the try. If AllocHGlobal itself throws, there is nothing to free, and I don't want to free an unassigned pointer. I don't choose a catch-and-rethrow like the one used elsewhere for the invalidation callback handle. That pattern fits a resource that must survive success. Here the array is always temporary, so freeing it unconditionally is correct. The image buffers and _deinterlacedImagesPtr are not owned by this method, so they stay untouched. Probably they are managed by the surrounding class's pooling and disposal, which I should confirm.

One thing needs care. The native DeinterlaceImage call only reads the pointer array during the call, so freeing it afterwards is fine on both paths. A test should force the transform to fail, for instance with an unsupported pattern or frame count. It should check that the TransformError-based exception still surfaces unchanged and that repeated failing calls do not grow unmanaged memory. A normal deinterlace should still produce the same images.